The end-to-end test of the test view only runs the 19 200 baud Ethernet test, so the serial RS232 echo path is never checked. It should run both the RS232 and ETH tests in one session, since a serial regression would otherwise slip through unnoticed.

Today the test unchecks checkBoxDefault, then ticks only item 2 in checkedListBox1, which the comment labels the 19 200 ETH test. It clicks buttonStart_Click and waits up to 90 for a "Finished" row in listView1. It then asserts the ETH row reads 3 / 3 and that labelActual returns to "0 / 0". Item 0, the RS232 test at the same baud rate, is never selected, so nothing checks the serial echo. I'll tick items 0 and 2 together. That keeps one run and also checks that the serial and ETH tests both finish with 3 / 3.

Assuming item 0 is RS232 relies on the list order, which I need to confirm. The test will also need a serial port that echoes data back, and that probably depends on a fake port or loopback set up in other files, which I still need to check. The test should require both "19 200  RS232  3 / 3" and "19 200  ETH  3 / 3", with the same spacing the view uses. The existing 90 timeout may need checking now that two tests run.